On the scene context, AddLocation and RemoveLocation do nothing, and LocationToStringArray returns null. Adding and removing location flags should change the stored locations. Reading them back should give the names of the set flags, lowest first, so callers can report them.

Today AddLocation and RemoveLocation have empty bodies, so the Locations property never changes through them. LocationToStringArray returns null, which any caller would have to null-check or would crash on. Location is a flags enum, so adding is a bitwise OR into Locations and removing is an AND with the complement. That also lets a caller pass several flags at once, as in City | Ocean. For the string array, I could call ToString on the combined value, but that gives one comma-joined string and not an array. Instead I walk Enum.GetValues and keep each value whose bits are all set in Locations. Those values come back in order of the underlying value, which gives the lowest-first order I want.

There are some edge cases. I skip None, since (Locations & 0) == 0 always holds and None would otherwise always show up. If Locations is empty, the result is an empty array rather than null. If the enum has composite values, they would appear next to their parts; I should still check whether it has any. The method needs System.Collections.Generic for the list. A test should add City | Ocean, then add Forest, then remove City, and expect exactly "Forest", "Ocean". The type seems to be marked obsolete, so the test probably has to suppress CS0618.